The roll erase mode rotates the object with the pointer, but the drag does nothing to the hidden layer. Dragging should bring the hidden layer out along the pointer's path. Once enough of it is revealed, the mode should end like the other modes do, so a stage's tree can move on to its next branch.

Right now GModeEraseRoll only turns the transform. It takes the angle from Atan2 of the pointer's direction and subtracts startAngle. It sets DefaultShow to false in Awake, so the base class starts the layer cleared. However, the roll never hands any screen point to CheckScreenPoint, and it never listens to OnEraserEndEvent, so it never finishes. The base now clears or restores pixels around each point and raises OnEraserEndEvent once finishRate of the layer has changed. I will call CheckScreenPoint(eventData.position) in the drag handler right after the rotation. In Awake I will subscribe OnEraserEndEvent to End().

I will declare IPointerDownHandler, IDragHandler and IPointerUpHandler on the class. That way ExecuteEvents.GetEventHandler finds the mode when the event system routes the pointer to it. Only drag points reveal the layer, not the press.

A test should build the scene and play the mode through a ModePlayNode. It should drag across the layer and check that the tree stays on no branch until enough of the layer is revealed, then takes a branch.